The Attachment wrapper in CydeTro lacks several members that Outlook's attachment object exposes. The missing ones are BlockLevel, MAPIOBJECT and PropertyAccessor. Because of this, the class does not fully match the attachment interface it is meant to implement. Callers cannot read an attachment's block level, so the wrapper falls short of matching the Outlook surface it mirrors.

Attachment currently keeps its values in private fields such as typeValue, data and position, and the Application getter falls back to the parent's Application. It has no block level, no MAPIOBJECT and no PropertyAccessor. The interface probably now requires these members, as it does for the task, folder and distribution-list wrappers. Those other wrappers are gaining Actions, Conflicts and similar members, mostly as NotImplementedException stubs. I will follow the same pattern. BlockLevel gets a backing field, blockLevelValue, with a public getter and an internal setter. That way the code that fills values from an attached ComObject can set it, while outside callers cannot.

MAPIOBJECT and PropertyAccessor have no simple managed equivalent here, so for now they throw NotImplementedException, matching the other classes. One edge case matters. A standalone attachment never has BlockLevel assigned, so it reports the enum's default. I will document that in the summary. The code that copies values from the ComObject probably needs to set BlockLevel, and that still needs a look. A test should check the default on a new Attachment and that both stubs throw.